When I open the detail of a historical user value type version from the history list and go to the Conditions tab, the formula grid still lets me edit cells. History rows should be read-only there, but a valid formula row ignores this and becomes editable.

In the formula list frame, the per-row editability check sets mGridEditable to true whenever IsValid(row) holds and then returns that field. So an earlier SetGridEditable(false), which is probably what the history detail view calls, is overwritten by the first valid row it looks at. mGridEditable also starts out false, so it is not a usable default. I want to stop the check from writing the flag. It should only read it, so a valid row is editable only while editing has not been switched off. Once the write is gone, the field needs to start as true, or frames that never call SetGridEditable would become read-only. Invalid rows still return false as before.

The test opens the history list and selects the second row. It runs DetailAction and switches to ConditionsTabSheet, then puts the current cell on the first formula row. It asserts that the grid is not in edit mode and that BeginEdit(false) fails, then goes back.